The enemy character's pistol fire-rate throttle has its two variables swapped. The one-second interval is stored in the "next fire" field, and the next allowed fire time is stored in "FireRate". The firing cadence happens to work, but the code is misleading and easy to break when someone tunes the fire rate. The names should match their roles, with behaviour kept at one shot per second.

Right now `Start` sets `nextFire = 1`. The firing branch checks `Time.time > FireRate` and then sets `FireRate = Time.time + nextFire`. So `nextFire` acts as the interval and `FireRate` as the timestamp, which is the reverse of what the names say. The effective cadence is one shot per second. `FireRate` starts at the float default of 0, so the first shot can happen right away once the raycast hits. Anyone who edits `FireRate` expecting to change the interval would instead be changing a timestamp that gets overwritten on every shot.

I'll swap the roles rather than rename the fields, so the names stay conventional. `FireRate` gets initialised to 1 in `Start`. The gate compares `Time.time` against `nextFire`, and the update sets `nextFire = Time.time + FireRate`. `nextFire` now defaults to 0, so the first shot timing stays the same. The interval also stays 1, so behaviour doesn't change. I'll reorder the field declarations for readability. Any other uses of these fields elsewhere in the class still need a look. A check should confirm that shots come no faster than one per `FireRate` seconds and that the first shot isn't delayed.